The shared enums have been renamed across the SDK, and the discovery code no longer builds against them. `ConnectionType.Network` is now `ConnectionType.IPv4Network`. In `DeviceCategory`, `ScannerTypeDevice` is now `DocumentScanner`, `LabelTypeDevice` is now `Thermal`, and `Unknown` is now `Unclassified`.

Discovery needs to use the new names and keep behaving exactly as before:
- accept network or USB requests,
- tag network-found devices with the network interface,
- map scanner, label, all-in-one and unrecognised model types to their categories.

Callers across the SDK, including query and print, depend on these values matching.

Discovery currently relies on the old enum members in several places. It builds a list of supported interfaces from `ConnectionType.Network` and `ConnectionType.USB`. At least one requested type must be in that list, or the process ends. It starts network discovery only when the condition contains `Network`. The reconnect check branches on `target.ConnectionInfo.Interface == ConnectionType.Network`, and building a `DeviceInfo` from a network result stamps `Network` as the interface. Two switches then turn the library's model types into `DeviceCategory` values: one for network results on `BrPrinterModelType`, one for USB on `BrUsbDeviceType`. Between them they use `ScannerTypeDevice`, `LabelTypeDevice` and `Unknown`. Those members no longer exist under those names, so this file has to follow the rename.

The fix is a straight substitution: `IPv4Network` for `Network`, `DocumentScanner` for the scanner category, `Thermal` for the label category, and `Unclassified` for unknown. I am not going to add aliases or keep the old members around as obsolete. The other files moving in step show the SDK is adopting the new names everywhere. The print code switches on `IPv4Network`, the BoC log interface rejects anything that isn't `IPv4Network`, and the device-type mapping in Query2 matches on `DocumentScanner` and `Unclassified`. Discovery must emit exactly those values. Otherwise the checks downstream would throw "Unsupported Interface" or fall through to the unknown device type. The mapping logic itself stays the same, and printer and multifunction keep `PrinterTypeDevice` and `MultifunctionDevice`.

There are a few edge cases. The `BrPrinterModelType` switch has a default branch, which now yields `Unclassified`. The USB switch has no default, so an unlisted USB type leaves `Category` unchanged. The new `DeviceInfo` initialises that property to `Unclassified`, so the result is consistent. Persistence needs a look. `DeviceInfo` is stored as XML through its `DataContract`, and enum members are probably written by name. If so, persistent info saved earlier with `Network` or the old category names may no longer restore through the `DeviceInfo(string)` constructor. Likewise `UniqueID` concatenates the interface name with the serial number, so the same device would now get a different ID string. Whether callers compare stored IDs is worth checking.

Beyond this file, the comments still speak of "Network or USB". That is still accurate in meaning, so I'll leave them. Other code that names the old members also has to move, probably including tests and sample code. The compiler will find anything that still references the old members. The default UniqueID format change is not something the compiler catches, though.

A test should pin down several things:
- A condition asking for `IPv4Network` passes the supported-interface check and starts network discovery.
- A condition with only unsupported types still ends early.
- A network-discovered device carries `IPv4Network` as its interface.
- Both switches map their types correctly: scanner to `DocumentScanner`, label to `Thermal`, all-in-one or MF device to `MultifunctionDevice`, and unknown or unlisted values to `Unclassified`.
- A device from discovery flows into the Query2 device-type mapping and the print interface check without being rejected.